Deleting the application's own temporary and working files can pop up Windows shell error dialogs, even where the code expects failures to be silent or handled normally. These deletions should stay permanent, with no shell UI, and errors should surface as ordinary exceptions.

Right now every cleanup call, such as removing ~tempPics.jpg after BitmapFast has loaded it or LogsGatherer.txt after IO_Reader is disposed, uses the DeleteFile overload with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. That overload goes through the shell, so a locked file can bring up a dialog instead of behaving like a normal exception. This matters most on the closing path, where the delete of _temporary_path sits in a Try/Catch whose comment says any failure is ignored. A shell dialog defeats that.

I'll switch every call site to the single-argument DeleteFile. It deletes permanently and shows no UI, so what ends up on disk stays the same and only the failure behaviour changes. The places that do this are in this file, the edition, options and save and load code. Unguarded callers will now see exceptions directly, which probably needs a look. The Options comment about error dialogs also needs revisiting. A test should show that a locked file raises an exception with no dialog, and that a deleted file does not end up in the Recycle Bin.